The sink helper's MouseDown, MouseMove and MouseUp methods take parameters called a, b, c and d, which say nothing about what they carry. They should read as button, shift state and x/y position, so that people maintaining the event forwarding can follow it without guessing.

Right now MouseDown, MouseMove and MouseUp on the sink helper each take (short a, short b, int c, int d). If the matching delegate field is non-null, they pass those four values straight through to it and return. Otherwise they do nothing, as the doc comment says. The names are meaningless, and the same letters show up in the event provider's add_/remove_ methods and in Init, so the whole event path is hard to follow. I am renaming the parameters to Button, Shift, x and y. That probably matches the naming used on the event interface and the delegate types, which still needs a check. I keep that casing rather than normalizing it.

This is a pure rename. The null checks, the argument order, the parameter types and the early return all stay the same, and callers bind these methods by position, so the behaviour does not change. In the provider file I rename the add_/remove_ parameters to handler, along with the doc comment that refers to it, and give descriptive names to the connection point and GUID locals in Init. I leave the GUID byte table alone. The most a test needs to show is that each handler still receives the four values in the same order, and that with no handler set nothing is forwarded.